Marking a person as present for an event and saving does not always stick. Under some conditions the attendance is stored as absent even though the box was ticked. Saved attendance should match exactly what the user set in the grid, because the attendance records depend on it.

When the dialog is confirmed, each row is closed with EndEdit, rows not in the Modified state are skipped, and a Data.Zdarzenia is built and saved with ZapiszObecnosc. The flag comes from r["Obecnosc"] as bool? ?? false. That only works if the cell holds a boxed bool. If the column type comes from the database as an integer type, or as a string, the `as` cast quietly gives null. The coalesce then turns a ticked box into false, and nothing raises an error.

I'll use Convert.ToBoolean on the cell value instead. It accepts a real bool, nonzero or zero numbers, and "True"/"False" strings. The trade-off is that DBNull or an unparsable string will now throw instead of silently becoming false. I still need to check whether Obecnosc can be null on a modified row. A test such as ObecnoscZapisana should tick a person, save, and confirm the stored value is present and not just false.